The HQtr/party wise sale report has a detail option, but choosing it today just produces the summary again: one row per party with company totals, and no bills. Users need the detail view to list each party's individual bills, covering both sales and transfers out, with a party total after each party's bills and a grand total at the end. The figures must still reconcile with the summary so the two reports can be checked against each other.

Today the detail entry point passes its selections straight to SK_SaleReportCompHqrPartySuMMary. That is why the current test for SaleReportCompHqrPartyDetail expects summary-shaped rows: CITY MEDICALS at 4500.00 with zeros in the other company columns, and a G TOTAL of 5300/3180/960/9440. I am giving the detail entry its own routine, called with the same arguments as the summary. I am not adding a flag to the summary routine because the row layout differs: each bill row carries a bill number, date and type before the company columns, and each party needs a header row and a PARTY TOTAL row. Using the same selections (company codes, HQtr codes with BLANK HQR, and P_RTYPE for sales, transfers or both) keeps the totals in step with the summary.

The test needs a fixture that contains a transfer, so it uses hqrparty with transfer 29001 and picks SALE and TRANSFEROUT, which probably maps to both types. It should fix the CITY MEDICALS block exactly: a header row with blank cells, bills 1001 and 1005 in date order, then PARTY TOTAL 4500.00. It should also check that the transfer row shows 360.00 in the second company's column. Finally, G TOTAL should become 5300/3540/960/9800, which is the sales figures plus the 360.00 transfer.